The loop that loads the per-grade chat message colors into the chat color slots is hard to follow. The loop variable named `Grade` actually indexes color slots, and the grade number sits in a bare `i`. Rename things so the code reads truthfully, without changing behavior.

Right now the loop counter `Grade` runs from 3 up to but not including 9. It is used only as the index into `HSChatManager.Instance.ChatColor`. A separate counter `i` starts at 1 and goes up once per pass. That counter is what makes the setting key `chat_message_color_rgb_grade` plus the number. So the name `Grade` labels the slot index, and the real grade hides behind `i`. The comment above the loop says grades 1 to 6 fill slots 3 to 8, which is the reverse of what the names suggest. Anyone editing this later could easily use the wrong counter.

I'll rename the loop counter to `colorSlot` and the counter `i` to `grade`, and leave the bounds, key strings, fallback "255.255.255" and increments exactly as they are. I could instead work out the grade as colorSlot minus 2 and drop the second counter. But keeping two plainly named counters matches the comment and keeps this a pure rename. There is no logic change, so a check only needs to confirm that slots 3–8 still get grades 1–6.